The MAUS result viewer shows its labels as hard-coded English text. This covers the title "MAUS", the "Raw value" column header, the six subtest names (syllable sequences, words under noise for the right, left and both ears, phoneme discrimination and phoneme identification) and the "Age group" row. Because of this, the screen cannot be translated, and it stays in English when the rest of the application is shown in another language. These captions should come from the application's localizable resources, like other translated text, so that translators can supply them. The English wording should stay as it is.

Right now the viewer builds a `TableLayoutPanel` in its constructor. It puts a bold "MAUS" title label in column 0 of row 0 and "Raw value" in column 1. It then fills one row per result, up to `Constants.MausTotalResults`, each with a score label that starts as "-". After those rows it adds an "Age group" label next to `_ageReference`. The row captions come from the static `SubtestNames` array, which holds six English literals, and its comment says the array follows the order of `CalculateResultScores`. Every one of these strings is a literal in code, so there is no hook for translation.

I plan to read the strings from the resource class `PriroVel` in `QuareVel.Properties`, with entries named after the viewer, such as `MausTestViewer_SyllableSequences` and `MausTestViewer_RawValue`. The name is odd and I can't tell where it comes from, but this is the resource accessor the project uses, so I'll use it and not create a separate resource file for this viewer. `SubtestNames` can stay a static readonly array that is filled from those properties. Its element order has to stay exactly the same, because it maps to the score indices. One side effect is that the array gets its values once, from the culture that is current when the type initializes. If the UI culture changed at runtime after that, the names would not update. I think that's acceptable because the culture is probably set at startup, but it's worth keeping in mind.

The resource entries need to exist in the .resx and its designer file. Each one should carry the current English text as the neutral value, so nothing changes on screen for English users. The "-" placeholder is not language text, so it stays a literal.

A test should build the viewer under the neutral culture and check that the header, the six row captions in order, and the age-group label match the previous English strings. With a translated resource set in place, it should also confirm that a different culture produces the localized captions.